The signage client's schedule settings misbehave in three ways. First, a simulated time can't be switched off: assigning null to SimulateDateTime leaves the earlier value in place, even across restarts, so the sign keeps using the fake time. Second, TodaysUpcomingSessions throws when no slots are loaded or no room is selected. Third, a slot with no length is treated as zero minutes long, so it drops out of the upcoming list as soon as it starts, while CurrentSession uses the default length. We want null to restore the real clock, empty lists instead of exceptions, and consistent slot lengths.

Today the SimulateDateTime setter saves the value only when it has one. Assigning null does nothing, so a previously stored value stays in settings, and the clock stays simulated until the key is removed some other way. The doc comment even says so. I want null to mean "use the real clock again", so the null branch should save null under the same "SimulateDateTime" key. That way the getter falls back to the machine time, and since the setting persists, the reset survives restarts too. I still need to check that SaveSetting and the getter treat a stored null as absent rather than failing on it.

TodaysUpcomingSessions queries AllSlotsByRoom directly, and AllSlotsByRoom returns null when AllSlots is null. The query then throws as soon as it is built, because Where checks its source eagerly. Inside AllSlotsByRoom, a non-null AllSlots combined with a null SelectedRoom dereferences SelectedRoom.Id and throws. I could return null from the upcoming list instead, but callers and the existing test use Assert.Empty, so an empty sequence fits better. I'll fall back to an empty sequence of AllSlots when AllSlotsByRoom is null. In the room filter I'll check SelectedRoom for null inside the predicate, so the query stays deferred and reads the room at enumeration time. AllSlotsByRoom itself still returns null when AllSlots is null. I'll only change what happens after that.

The second where clause subtracts the slot length and uses 0 when SlotLength is missing. That makes the clause add nothing beyond the first comparison for such slots, so a length-less slot vanishes the moment it starts. CurrentSession already uses DefaultSlotLength for missing lengths, so I'll use it here too, and the two properties will agree about whether a slot is still running. The comments need to describe the new behaviour: empty while nothing is loaded or selected, default length applied, and null clearing the simulation.

For tests, I'll set a simulated time, clear SelectedRoom, and assert that TodaysUpcomingSessions is empty and CurrentSession is null. Then I'll clear AllSlots and assert that the list is still empty rather than throwing. Finally, I'll assign null to SimulateDateTime and assert that CurrentDate equals DateTime.Today. A case with a length-less slot started a few minutes ago would also pin down the DefaultSlotLength behaviour.